Every stock screen fetches its UI captions by casting Program.Core.UITexts to Hashtable, or Program.Core to ClientCoreBase, at each lookup. These casts are noise, force a System.Collections import, and tie each form to one storage type. Screens should index UITexts directly.

Right now the TargetPlaceSelect form builds its Text caption by casting Program.Core.UITexts to Hashtable twice, once for "AppCaption" and once for "TargetPlaceSelectCaption". The only reason the file imports System.Collections is to name that cast. The same pattern repeats in the other stock forms. BatchProcessing has its own variant, which casts Program.Core to ClientCoreBase instead. Once the core's UITexts is reachable with a string indexer, every one of these casts is redundant, so I drop them and the unused using directive. I'm not introducing a wrapper helper on each form, because a direct index reads just as clearly.

I still need to confirm the exact type UITexts now exposes through Program.Core. If its indexer returns object, String.Format keeps working unchanged. A missing key should format as empty text, as it did with Hashtable; if the new type throws instead, that is a behaviour change. A test should check that the caption still reads "AppCaption - TargetPlaceSelectCaption text" as before.